Several local names in the Graph service code are misleading or sloppy. An exception variable is called `exx`, and a loop variable holding item IDs is called `graphConnectionItem`. They should be renamed to say what they hold so the code reads clearly. Behaviour must stay the same.

In this service, the ODataError filter that returns null when the error code equals RequestResourceNotFoundErrorCode binds the exception as `exx`. That looks like a typo and does not match the usual `ex`. In the batch delete method, the loop walks `itemIdsList` but names each element `graphConnectionItem`. That suggests a full item object, when the value is just the ID passed to `Items[...]` before `ToDeleteRequestInformation()`. I'll rename them to `ex` and `itemId`. Both are local, so nothing outside the method depends on the names.

This is part of a wider naming cleanup across the project. Other files rename the dashboard list-item factory, the ACL user-info lookup, the title label counter, and similar names. Because these are pure renames, the exception filter condition, the batch size, and the request building all stay as they are. A test is not really needed. Building the project and running the existing tests for deletion batching and not-found handling should be enough to confirm nothing changed.